In ResourceWeekRow, the branch that works out a date from a child cell and the vertical scroll offset keeps its result in a local called `value`. The name does not say what the variable holds. The ask is a name that reads as the selected date, so the method is easier to follow, with no change in behaviour.

This branch first clamps `dayCount` to the last child index. It then takes that child's `FirstVisibleDate()` and adds whole weeks, `(int)Calendar.GetVScrollBar.Value * 7` days, from the vertical scroll bar. If the sum falls past the last child's first visible date, it caps it there. Right now all of that sits in a local called `value`. The name is vague, and next to the scroll bar's `Value` it is easy to mix the two up when reading. I am renaming the local to `selectedDate`, since it is the date the method hands back.

This is a rename only. The week arithmetic, the comparison against the last cell and the clamp all stay as they are, and so does the comment about never going past the start of the last cell. The variable is local to this branch, so no other code is affected, and the else branch keeps its own logic. No new test is needed. Existing tests for date selection with scroll offsets, if there are any, should pass unchanged.